The demon roar, the right-mouse ability, has no test, so a regression in any of its effects would go unnoticed. I want one test that plays a short fight and checks the whole ability. It should confirm that the roar uses up a charge and its icon, heals with a cap, and sends out a wave. It should also check how enemies near and far are affected, that damage is blocked only for a limited time, and that energy refills.

The other player tests build a level with Level.build, drive input through Host, and count spawned clones, so I follow that pattern. First I need the player below full health and energy, so the heal and the refill can be seen. A forward dash with space should spend energy, so I assert energy is under 91. Then set_damage 20 takes hp to 80. One right click should then bring cry_count to 2 and remove the cry3 object, which is probably the icon for the charge just used. It should heal to 95 and spawn exactly one wave(Clone). I place one enemy1 target close in front of the player and one far behind. Both should register one shock, but after 20 frames only the near one should have taken 100 damage. That shows the shock reaches everything while the damage has a limited range.

The net is the harder part to pin down. Right after the roar, a 30 damage hit must leave hp at 95. After the wave is gone, 105 frames after the roar, a 5 damage hit must land again. That covers both ends of the window. A second roar from 90 then checks the heal cap: it should give 100, not 105, and drop cry_count to 1. As in the other tests, I finish by asserting that no exception was logged. I am not changing any game code here. If one of these assertions fails, I need to look at the ability itself rather than adjust the numbers.